The pony customization has no record of which items a player has unlocked, so unlocks cannot survive between sessions. I want a small per-player store that answers whether a given pony item is unlocked and lets code mark an item unlocked, persisted like other player preferences.

PonyItemData already carries a name and a colorId, and it defines equality and a hash over both. It also has a serialize method that I can use to turn an item into a stable string. Nothing currently tracks unlock state, though. I'll add a small class that takes a prefix key in its constructor, so different screens or item categories can keep separate namespaces. Each item maps to its own boolean player preference, keyed by the prefix, a pipe, and the serialized item. I'm choosing per-item booleans over one serialized collection because it needs no custom list serialization, and unlocking one item never rewrites the others. That requires importing the TLPLib Data namespace for PrefVal.

There are two edge cases. An item that was never stored has to read as false, which probably depends on the default in PrefVal.player.boolean and still needs a check. The key also depends on serialize staying stable and on the pipe separator not colliding in a way that makes two different items produce the same key. A test should cover three things: a fresh item reads as locked, unlock then isUnlocked returns true, and two instances with different prefixes don't share state.